The scene-building helpers for the host's test scenes are duplicated. The rocket builder has its own curve helper and its own lookup for private or inherited fields. The fruit builder has a separate curve helper. The shared Set extension repeats the field-lookup loop inline. These copies can drift apart: a fix to how a serialized field is found, or to how a curve is built from time/value pairs, could reach one builder and not the others. I want one definition of each helper, used by every scene builder, with each scene built exactly as it is today.

Today the rocket builder's nested RocketParts class has two of these helpers. Curve turns a flat list of floats into an AnimationCurve by chunking them into (time, value) pairs. FieldOf walks from the target's type up through its base types until it finds the named field, and throws MissingFieldException if none matches. RocketParts.Get relies on FieldOf. The shared Set extension does the same base-type walk inline with explicit Instance, Public, NonPublic and DeclaredOnly flags, then sets the value. The fruit builder probably has its own FruitCurve with the same pair semantics, judging by how its call sites use it. So there are two field walks and two curve builders doing the same job.

The fix is to keep one FieldOf and one Curve next to Set, in the class that already owns it. Set becomes a single call: FieldOf(...).SetValue, then return the target. The rocket builder calls Curve unqualified, so it relies on both builders being parts of the same enclosing class. RocketParts.Get keeps calling FieldOf by its bare name. Because RocketParts is nested inside that class, it can still reach a private static member, so both helpers can stay private. I considered a public utility class instead. There is no caller outside these builders, and keeping them private matches how Set's helpers are scoped. I also considered keeping RocketParts' versions and pointing the others at them. That would make the fruit builder depend on a rocket-specific nested class, which is the wrong direction.

One thing to check is that the flags match. RocketParts.FieldOf used a Fields constant. I need to confirm it means the same as Instance | Public | NonPublic | DeclaredOnly. If it omitted DeclaredOnly, the lookup would still return the same field in the usual case, but a shadowed field could resolve differently. I should also check whether Fields is still used anywhere else once its FieldOf is gone. If it isn't, it can go too.

On edge cases, Curve keeps the same behaviour as both originals. Keyframes get only time and value, so tangents stay at default. An odd number of floats leaves a one-element last chunk, and indexing k[1] on it throws. No current call site passes an odd count, and I am not changing that. FieldOf still throws MissingFieldException with the target's runtime type name, so a misspelled field such as "_accelCurve" still fails loudly during setup and is not silently skipped.

The other edits are mechanical. Every RocketParts.Curve call in the rocket builder becomes Curve: the background speed and multiple curves, the start background time curve, the trajectory SpeedX, SpeedY, PingPongX and PingPongY curves, the KfLine curves, and the filling and top-panel open and close animations. The fruit builder's FruitCurve calls become Curve, and its local helper can probably be deleted. In the same shared file, I'm folding the SceneLogger and InitTextSystem setup into one helper call, which lets the TextLang using go if nothing else needs it.

A test should cover the following. Set assigns a private field declared on a base class. Set on an unknown name throws MissingFieldException naming the concrete type. RocketParts.Get reads back what Set wrote. Curve(0, 0, 10, 1) produces two keys with those exact times and values. A smoke test that builds the rocket and fruit scenes and checks a few assigned curves, such as KfLineController's _accelCurve and the loading screen's curve, would show that nothing changed.